The game tests check the end screen in several places, and each one does it a little differently. Two tests copy the same four checks. A third test only checks that the defeat message appears. It does not confirm the lose background, and it does not confirm that the victory message and win background are hidden.

Every test that reaches the end screen should check it the same complete way: the scene name, then exactly one matching message and background. That way a regression in the end screen's display can't slip past the weaker test.

Right now the energy-defeat test and the nest-victory test each assert that Scene is "EndScene", advance one frame, check that the correct message and background are Shown, and check that the opposite pair is not. The test that prints "Nest Complete" and "Energy Gone" and expects EndState to be 1 only advances a frame and asserts Shown("energyDefeatMessage"). That means a bug that showed both messages, or left the wrong background visible, would still pass there. The one-frame wait matters because the end screen's Start sets the display up on the frame after the load, so checking right away would be too early. I'd rather keep that fact in one place than repeat it.

I'll write a small static helper taking a bool for won. It picks victoryMessage/winBackground or energyDefeatMessage/loseBackground and asserts the other pair is absent. I'll put a short comment on it about the frame timing. A bool fits because there are only two outcomes. Passing raw string names would let a caller mismatch a message with a background. All three call sites switch to it. In the third test this adds a scene-name check plus the negative checks. That should hold if the game really lands in EndScene there, which the EndState and printed text suggest, but I'll confirm it when I run the tests. The helper itself should pin down that exactly one message and its background show, never both.